When a grille pattern is configured, the "Number Wide" and "Number High" answer lists hide options up to the maximum, not just options above the minimum. Users lose valid choices. Also, with craftsman check rails set to select per bar, only some horizontal and vertical applied-bar questions get refreshed, so the others keep stale settings. Every valid count should stay selectable and every applied-bar position should be updated.

Two loops walk the answers for "Number Wide" and "Number High" and hide any whose FloatValue exceeds a limit. Right now that limit is minWide and minHigh. So any count between the minimum and the maximum is hidden, and the user can pick almost nothing. The intent is clearly to cap at the upper bound, so the comparison should be against maxWide and maxHigh. I should check that those variables exist and are filled in at that point. I also need to check whether a separate pass hides answers below the minimum. Since the test is a strict greater-than, an answer equal to the max stays visible.

In the check-rail branch, which runs when JoineryI.CraftsmanCheckRail is set and CheckRailSetup is SelectperBar, both loops grow index by adding it to itself. That gives positions 1, 2, 4, and so on, so "Horizontal Applied 3" and similar questions are never visited. The comment even states this doubling. Stepping by one covers every position from 1 up to, but not including, divisionsHigh or divisionsWide. The existing null check still handles positions with no question. A test should confirm that a max-sized count stays visible, and that with divisions of five, position 3 is refreshed.